In LoginAniStart, the completion handler on the start animation is named as if it belonged to a fight button animation. That misleads anyone reading or changing the login intro flow. It should be renamed to say that it handles the end of the start animation.

The component calls StartAni and then attaches a complete listener to starPlay. Per the existing comment, the start animation plays once without looping, so its completion fires that listener, which ends the story animation through Lua. The handler is called OnFightButtonAnimComplete, but nothing here involves a fight button. The name looks carried over from somewhere else, and it suggests the wrong trigger to anyone tracing why StoryAnimationCtrl.End gets called. I'll rename it to OnStartAnimComplete. Its signature, taking Spine.AnimationState, trackIndex and loopCount, stays as it is, so it still matches the delegate AddCompleteListener expects.

This is a pure rename, so behaviour should not change. The only reference I know of is the AddCompleteListener registration, and I'll update it in the same edit. The method is private, so outside callers are unlikely. Still, I need to search the project for any reflection or string-based references to the old name, such as SendMessage or Lua lookups, before I call it done. Nothing new needs a test. A quick play of the login animation should confirm the story animation still ends when the start clip finishes.